The mail-sending code is hard to read because of misleading and misspelled local names. A variable called httpUrl holds a folder on disk, attachFpath and attch are cryptic, and rqAttendees is an odd abbreviation. Several places build the message body in four lines where one would do, and there is a stray double semicolon. Across the mail system there are also typos like receipents, respone and diplayname. I want these names and small redundancies tidied so the code says what it does. Sending behaviour must stay exactly the same, because this code delivers real invitations and mails.

Today this file has two send paths, plus a calendar path that builds Google attendees. Both send paths look for Welletra-Logo.png in the executing assembly's folder. If the file exists, they attach it with ContentId "welletra-logo" and set mail.LogoUrl to "cid:welletra-logo". They then build the HTML body through MailFormat.MailMessage. The second path also attaches mail.Attachment as a file path when it is set. The calendar path splits RequiredAttendees on ';', trims each entry and skips the blank ones. All of that works. The problem is only how it reads.

The names are the main issue. httpUrl suggests a URL but holds a directory, so it becomes assemblyFolder, and attachFpath becomes logoPath. attch becomes attachment and rqAttendees becomes attendees. The body is built by declaring an empty finalMessage, creating a MailFormat, calling it, and only then assigning the result. I fold that into a single assignment of new MailFormat().MailMessage(mail) to message.Body. The extra semicolon after message.Attachments.Add goes.

In the attendee loop I change two things. The bound uses the array's Length instead of LINQ's Count(), which gives the same number without going through an extension method. The blank check now tests the already-trimmed address instead of calling Trim on the same element a second time. The result is identical, because Trim is computed from the same string either way. If that Count() call was the file's only use of System.Linq, the using directive may become unused, so that still needs a look.

I am deliberately not going further here. The folder and file name are still joined with a hard-coded "\\". Path.Combine would be nicer, but it is a separate change to how paths are built, and I want this pass to be purely cosmetic. The logo-attachment block is also duplicated between the two send paths, and in other mail classes too. Pulling it into a shared helper is tempting. But the first path resets ContentStream.Position and reuses one attachment across messages, while the second creates a fresh one. A helper would need to handle both cases, so I am leaving that for later. The existing comments stay as they are, because the behaviour they describe does not change.

The same cleanup applies to the sibling mail classes so the system stays consistent. That means conRespone and respone become the properly spelled connectionResponse and response, receipents becomes recipients, and tryCreative becomes retryCount. mailAddresss and diplayname get fixed, and the same four-line MailFormat pattern collapses to one line. The settings and UI code get the same kind of small tidying. In every case, what the code actually does has to stay unchanged.

Since nothing is meant to change in behaviour, tests should lock in the current behaviour. When the logo file is present, the message should carry an attachment with ContentId "welletra-logo" and LogoUrl should be "cid:welletra-logo". When the logo is absent, there should be no logo attachment and LogoUrl should be left alone. The body should equal MailFormat's output. A non-existent mail.Attachment path should make the send return false. For attendees, a string with a trailing ';' and padded entries should produce only the trimmed, non-blank addresses, and a null RequiredAttendees should still return false.